The landmark icon markers, including the heliport one, no longer agree with the rest of the codebase. Each one checks the park against a different ParkEditor.ParkState name (Opened, Play, NORMAL, EDITOR_NONE) and opens its view through a different view-ID scheme. The markers should use the current park-state value and the generated view enum so they compile and behave the same way across landmarks. Unused usings should go.

Today the heliport marker's Update returns early when visiting a friend's park, or when ParkEditor.GetCurrentParkState() differs from ParkState.Opened. Its tap handler opens the helicopter view through ViewManifest.HelicopterView.ToID(). The sibling markers each compare against their own state name: casino uses Opened, billboard uses Play, trading fair uses NORMAL, train station uses EDITOR_NONE. The view that handles dialogs compares against ParkMode. Each of them also builds view IDs differently. Now that the normal, non-editing state is RegularMode and views are identified by Evrivik.RCTM.GeneratedEnums.ViewEnum, these old references probably no longer resolve.

I'll change the heliport check to RegularMode and pass ViewEnum.HelicopterView straight to AddView. That way the ToID extension isn't needed, and the Extensions using can go. LSO, LevelUp and Tutorial look unused here too, though I should confirm nothing in the file still needs them. The early-return logic itself doesn't change: markers still freeze while visiting a friend's park or outside the regular mode. A test should check that the heliport marker doesn't refresh in editor states. It should also check that a tap dispatches the HUD and heliport-landmark events and then opens HelicopterView. The other markers need the same edit, matching each one's existing AddView call form.